Some local names in the services code are hard to read. One is an underscore-style attachment variable in the client attachment update path. Another is a throwaway local holding the default date in the UTC-normalising helper. Across the finance service, names like "isAdminLike" and "term" describe something other than what they hold. I'd like these tidied so the code reads clearly. Behaviour must stay exactly the same: the same attachment update rules, date handling, permission checks and messages.

In NormalizeToUtc, the code assigns default(DateTime) to a local called dtUnspec. It uses it once, comparing it alongside DateTime.MinValue and returning DateTime.UtcNow on a match. Since default(DateTime) and DateTime.MinValue are the same value, the local adds nothing. I'll compare against default(DateTime) inline and keep the MinValue check so the intent stays obvious. In the attachment loop, an incoming attachment with a positive Id is looked up in existing.Attachments and held as db_att. That snake_case name doesn't match the rest of the file, so I'll call it storedAttachment. The branches keep the same logic: a missing match is added as a fresh attachment within its own branch, but only when it carries content. A match gets its FileName and ContentType updated with the same fallbacks. Its Bytes are replaced only when HasContent is set.

The same cleanup applies in FinanceService. isAdminLike really holds IsSysRootUser, so I'll name it isSysRoot. term holds a Contract, so I'll name it contract. I'll also drop the stray "bc16" tags from its comments. None of this changes behaviour, so the existing tests should still pass unchanged. They should keep pinning down that a matched attachment without content keeps its stored bytes, and that a default or MinValue date becomes the current UTC time.